The git result kinds are cluttered with overlapping values (Conflict, MergeConflict, PreflightFailed) next to ConflictedNeedsResolution, and the local engine keys its conflict handling on PreflightFailed. This makes it unclear which outcome actually signals a conflict. We want one conflict kind to be the single signal, so the conflict system message, branch-mismatch handling and merge abort-and-retry all react to the same, unambiguous result.

Today three places in this engine gate on LocalGitOperationResultKind.PreflightFailed. The first appends a conflict system message to a thread. The second compares Conflict.BranchName against the intended branch on a failed result. The third decides whether to abort a merge and retry once when checkout is blocked by a Checkout conflict on a different branch. The enum is being collapsed down to Success, HandledFailure and ConflictedNeedsResolution, which leaves ConflictedNeedsResolution as the only conflict kind. PreflightFailed disappears, so these checks will not compile as written. They also encode the wrong meaning: what they really care about is "this operation hit a conflict the user must resolve."

I could map the removed values onto HandledFailure, but that would hide conflicts behind the generic failure bucket and break all three paths. So I switch each comparison to ConflictedNeedsResolution and keep the surrounding guards unchanged: the empty thread id and null checks, the Success check, the null Conflict and blank BranchName checks, and the Checkout kind check. The remaining risk is on the producing side. Whatever code used to emit PreflightFailed, Conflict or MergeConflict must now emit ConflictedNeedsResolution with Conflict populated, and those call sites still need a look. Tests should confirm three things. A ConflictedNeedsResolution result with a Checkout conflict on another branch triggers exactly one abort-and-retry, and none when the branch matches. The conflict message is appended only for that kind. HandledFailure results are ignored.